Declassifying files on a Linux server does not work end to end. The agent updates RiskAnalysis and restores the file's last write time, but it sends the file's Windows share (UNC) path over SSH when rewriting the DATE_SIZE attribute. That path does not exist on the Linux host, so the attribute is never updated. Finding the profiles folder also breaks when the current path is not a clean absolute path. A separate distribution service also needs to reuse the agent's connection-string building and its share-to-local-path mapping without running a full agent instance.

In the declassification branch for Linux, the code reads the DATE_SIZE attribute, bumps the PCHK value by 122 and writes the result back through m_ObjLinuxExtAttribute.SetAttribute. Then it restores the last write time with File.SetLastWriteTime on FilePath_UNC and closes the SSH client. The problem is the path passed to SetAttribute. FilePath_UNC is the share path, which the Windows side needs for FileInfo and SetLastWriteTime. The SSH session runs on the Linux server, though, and there the file must be named by its own path. classificationGroup.Key is the path the group is keyed on and the path that RiskAnalysis stores, so it is probably the server-side path. I pass that key to SetAttribute. I do not pass FilePath, because FilePath has its single quotes doubled for the SQL string and would be wrong for a file name with an apostrophe. The two Windows-side calls keep using FilePath_UNC.

While I am in that block, I rename the local query to updateQuery. The name query is generic, and this variable holds either the DELETE or the UPDATE for RiskAnalysis that goes into _removedTagsList. The new name states what it carries and avoids a clash with any other query local in the enclosing method. It is a rename only. The text logged by WriteErrorLog and the Contains/Enqueue check behave exactly as before.

For the profiles folder, both the FileSystemWatcher setup and AddAllProfiles build the path from GetCurrentPath with its trailing backslash trimmed, plus "\Profiles\". If GetCurrentPath is relative or contains odd segments, the watcher path and the enumerated file names can resolve differently from what the rest of the code expects. Wrapping both in Path.GetFullPath gives one normalized absolute folder. I change both places together so the watcher and the initial enumeration agree. I could normalize GetCurrentPath itself instead, but that property is shared, and I do not want to change what every other caller receives.

The distribution service needs two things from this class: the central database connection string built from a profile's DBConnectionString, and the mapping from a share path to a logical path. GetCentralDbConnString is private and an instance method. I make it internal static so code in the same assembly can call it with a throwaway Profile that carries only the connection string. GetLogicalPathFromSharePath becomes public static for the same reason. Making them static is only valid if neither body reads instance fields. I still need to check both bodies, including any helpers they call such as the error logging, and any instance-qualified calls inside the class have to keep compiling. Creating a whole agent instance just to call these would start threads and a watcher, which the service must not do.

Edge cases: a profiles folder path that already ends in a backslash still works after GetFullPath. File names containing quotes are the reason for using the key rather than FilePath. If the key is ever not the Linux-side path for some share layout, SetAttribute would still miss the file, so I want the test to cover a real mapping.

The test should set up a local share backed by a Linux path. It seeds user.lp_ddc and user.DATE_SIZE with a known PCHK and sets a fixed last write time, then runs a Linux-type agent through declassification. It should then assert three things: DATE_SIZE on the actual file now carries the PCHK raised by 122, the last write time is unchanged, and RiskAnalysis reflects the update or delete.